In the vroom join handling, the local variable holding the matching linked user is named `user_`. The name says nothing about what it holds and sits close to `userobj`, so the code is hard to read. It should get a clear name that says it is the linked user, with behavior kept exactly as it is.

If `CallistoServer.Linker.IsLinking` is true, this block looks in `Linker.linked_users` for an entry whose `name` equals `userobj.Name`. Otherwise it uses null. If an entry is found and the user is joining vroom 0, it sets that entry's `visible` to false. It then sends an Ares update to the vroom and to the web pool rather than a fresh join. Per the comment above it, that keeps other users from seeing the name twice. The only problem is the name `user_`. The trailing underscore carries no meaning, and next to `userobj` a reader can't tell which object is the linked copy.

I'm renaming it to `linked`, since it holds the linked copy. I'm not restructuring the lookup or the condition. The variable is declared here and used only in the null-and-vroom check and the visibility assignment, so those three spots change together. The lookup, the vroom-0 check and both broadcasts stay as they are. No test should see a difference. Existing behavior, hiding the linked duplicate and sending an update on a vroom-0 join, must still pass.